The host that runs inside the game sets up its network peer and enables many incoming message kinds, but it never acts on the traffic that arrives. Discovery queries, connection approval, password checks for protected games, connect and disconnect events, latency updates and every gameplay message sent by clients go unhandled. A locally hosted match cannot be found, joined or played. The host should read and dispatch the same client protocol the dedicated server already understands, so a player-hosted game behaves like one on the server. The round state also needs references brought into line.

Right now GameHost2 builds its NetPeerConfiguration, enables message types such as UnconnectedData, NatIntroductionSuccess and ConnectionLatencyUpdated, and runs round logic through roundManager. But nothing here drains Server's inbound queue and decides what each message means. So the messages it asks for are probably received and then left unread. The host can send, through Broadcast and SendTo, but it cannot listen.

I'll add one pump that loops on Server.ReadMessage until it returns null, switches on NetIncomingMessageType, and recycles every message when done. The dedicated server's ReceiveMessages reads the same protocol, so I'll follow its layout. I won't try to share that code, because the host keeps its own state: roundManager.players, the join queue, the pending block changes, the perk lists. The pump handles each transport-level kind it has a case for directly, and skips the rest. A discovery request gets a reply with the display name, a "Protected" marker when Access.Password is set, the short version, a byte for whether an unknown map is being played, and the team-mode flag. Approval is denied while stopRequested is set, and otherwise goes to HandleConnectionApproval. A password attempt arrives as unconnected data, and the host answers it only when a password is set. On Connected with a hail, the host reads the name and preorder flag, adds the player, and updates its master-server registration. Debug and warning messages go to the log.

Data messages go to a separate handler that reads the kind byte and the sender's player index. It does nothing unless that index exists and its stored connection is the sender's connection. That one check stops a client from acting as another slot, and it lets every branch below trust `player`. From there each MessageType maps to state updates or existing helpers: ResetMatch, LoadMap, ApplyGameMode, SyncJoiningPlayer, RelayItemUse, ReceiveMapChunk, RecordBlockChange. For PlayerState, I only set SendExtendedInfo, SendClassData or SendWeaponData when a value has actually changed, so unchanged state isn't rebroadcast.

Some edge cases need care. The Build payload has no count at the front, so I read cell groups until Position reaches LengthBits. Inside a group, a type of 255 means skip. The cell coordinate is split from a single byte: the high nibble plus cellX times Chunk.ChunkSize.X, the low nibble plus cellZ times ChunkSize.Z. Where a message passes several reads as arguments, the reads happen left to right, which matches the wire order. For the weapon, the boolean decides whether to read a uint32 custom id or a byte slot.

Other things have to change alongside this. The discovery reply needs the current map id, so the class gets a MapId field. The round state used to be called dns, and every partial file now uses roundManager. The MessageType members lose their XYZ_ prefixes (Kicked, DataSyncRequest, ServerDied, Locked). Ticker.Add becomes Register. UpdateNetState reads suspension from InputBindings.IsSuspended. The team shuffle builds an MWCRandom. I still need to check the call site that runs this pump each update.

Tests should cover several things. A data message whose index belongs to a different connection must change nothing. The discovery reply fields must come out in the order above. A Build message must produce the right GridPoints and skip type 255. A repeated PlayerState must not raise SendExtendedInfo again. A correct password must add the endpoint to knownEndPoints and reply true. A wrong password must reply false and add nothing.